When a template places the quantity area above (or below) the price line, the variable line-height import reads the quantity from the wrong place. It always starts looking at the line's own top, so quantities printed a few millimetres above their prices are missed or misread. The quantity should be read exactly where the template puts it, relative to the price line. That way layouts with offset quantity columns import correctly.

In the variable line-height path, each detail line is located at getYDataLocation. The quantity is then scanned with ScanPdfArea from getYDataLocation down to getYDataLocation + quantity_y2 - price_y1. So the template's quantity_y2 is honoured as an offset from the price line, but quantity_y1 is ignored. The area always begins at the line's top. If the quantity sits above the price, as in a template with quantity at 55–59 and price at 60–64, the scan window runs from the line's top to one millimetre above it. That gives an empty or inverted area, and the conversion falls into the catch.

The fix is to treat both quantity bounds the same way: shift each by the difference from price_y1. The top becomes getYDataLocation + quantity_y1 - price_y1, and the bottom keeps its current form. I prefer this to special-casing "above" versus "below" because one formula covers both directions. When quantity_y1 equals price_y1 it reduces to today's behaviour, so existing templates aligned with the price keep working. Probably the other fields scanned relative to the line should be checked for the same asymmetry.

For the test, I'll let the test's Import helper take an optional PDF path that defaults to the usual order. Then I'll build a small PDF where quantities 7 and 8 sit 5 mm above prices 4.00 and 5.00. I'll add a template whose quantity area is offset upward and run VarLHProcess. The test should pin that the imported quantity column is exactly 7.0 and 8.0.